The enterprise consumer converters between the WCF contracts and the business center core model are written against a short `Core.Model` qualifier. That qualifier only works while the nearest thing named `Core` in scope is the business center core namespace, and that no longer holds reliably across the WCF interfaces project. The converters should keep pointing at `Alrinor.Spider.BusinessCenter.Core.Model` whatever else named `Core` comes into scope. Their behaviour must stay exactly as it is: the same signatures apart from how the core types are written, the same null handling, and the same field mapping.

This file holds the extension methods that map `EnterpriseConsumer` between the WCF contract and the core model. There are five of them. `ToCoreModel` works on a single item and on an `IList`. `ToWcfModel` works on a single item, on an `IList`, and on `Core.Model.MultipleResult<Core.Model.EnterpriseConsumer>`. The single-item methods return null for null input and otherwise copy every field one to one. The list methods return null for a null list and otherwise send each element through the single-item method, so order, count and null entries are all kept. Every reference to a core type is written as `Core.Model.…`, and the code sits inside `namespace Alrinor.Spider.BusinessCenter.WCFInterfaces`.

In C#, a qualifier like `Core` is resolved by searching outward from the innermost enclosing namespace, and the compiler stops at the first match. Today the first match is probably `Alrinor.Spider.BusinessCenter.Core`, found at the `BusinessCenter` level. If anything named `Core` appears closer in, such as a namespace or type under `WCFInterfaces` or a conflicting alias, `Core.Model.EnterpriseConsumer` would bind to it or fail to compile. I still need to check which symbol causes the clash. Either way, the short form depends on something I can't control from this file.

The simplest robust fix is to qualify from `BusinessCenter`, writing `BusinessCenter.Core.Model.…`. `BusinessCenter` is an enclosing namespace segment, so it resolves to `Alrinor.Spider.BusinessCenter` unless something named `BusinessCenter` is declared under `WCFInterfaces`, which I don't expect. I considered a few alternatives:
- `global::Alrinor.Spider.BusinessCenter.Core.Model` is bulletproof but very noisy in generic signatures such as the `MultipleResult` overload.
- A `using` alias for the core model namespace would also work, but it would need to be added consistently in every converter file.
- Renaming whatever introduces the conflicting `Core` could break other code.

The sibling converters for `EnterpriseConsumersResult`, `ExternalSourceConnStatus` and `FieldType` get the same requalification. So should every other converter file in this namespace, and I need to sweep for any remaining `Core.Model` uses so none are missed. `FieldType` needs more care than the others. It currently returns the value directly and relies on an implicit conversion. Once the core type is named explicitly, that conversion should become an explicit cast of the enum value, which keeps the numeric value rather than the member name. That is worth confirming against the enum definitions.

In this file, only the way the core type is written changes. The method bodies, null checks and field copies stay untouched, and so does the use of `Select(...).ToList<…>()`. Overload resolution should not change either: the `IList` overloads and the `MultipleResult` overload still accept the same actual types, so existing callers bind the same way. Tests should pin the following:
- Null input to each single-item and list method gives null.
- An `EnterpriseConsumer` round-trips through `ToCoreModel` and `ToWcfModel` with every field intact, including `Id`, `CredentialId` and both password pairs.
- A list containing a null entry keeps its order, count and null position.
- An empty list gives a new empty list.
- The `MultipleResult` overload converts its contents.

Beyond these tests, the real guard is that the project compiles with the conflicting `Core` present.